Several forms' designer code refers to enum members of the CalreVo controls that no longer carry the names being used. In this form, the three section-title lines (Infos, Configuration, Exécution) use a VSLine style written as STYLE_TITLE, and the last-execution date box uses a date type written as DATE. Sibling forms have the same problem with other odd spellings. The form should build against the controls library again, with each line, date box and text box set to the member the library actually defines, so the designer opens cleanly and the build no longer fails.

In this form's InitializeComponent, ln_Infos, ln_Config and lin_Execution each set Style to VSLine.VSLine_STYLE.STYLE_TITLE. dte_Derniere_Execution sets BoxDataType to eDateTimeBoxDataType.DATE. These names don't line up with the members used elsewhere. Sibling forms spell the same VSLine style in several other ways: _1_LABEL, gravé and _2027002. Their text boxes use forms such as _2_INTEGER, db_Double and BoxUInt32. Every one of them moves to a single set of names: VSLine_SUNKENHORIZ, Integer, Decimal, and here Date. So the problem is the references, not the layout. I'll check the real member list in the CalreVo.Controls enums. For the date box I'll keep the date-only meaning and not pick a date-time variant.

The fix is to rewrite each enum reference to the member the library defines. I'll leave every other property alone: the VSLine locations, sizes, TabIndex values and Text captions, and the date box's Creneau, LabelFont and LabelText. I won't add a mapping layer or suppress the errors, because designer files must compile as written and the designer must be able to round-trip them. The style change deserves care. STYLE_TITLE suggests a titled header, and VSLine_SUNKENHORIZ is the sunken horizontal line. These three lines carry captions, so I want to confirm the captions still render with that style. The sibling forms apply it to captioned lines too, so this is probably intended.

The same rename runs through other forms as well, including ZeroValue members such as _2_NOT_ALLOWED becoming ZeroNoEmpty. After this form I'll search the whole project for any remaining bad enum spellings, so none is left to break the build. A compiler check is the main test: the project must build. Beyond that, opening the form in the designer and running it should show the three headers drawn with their captions, and the last-execution box should still accept and display a plain date.